The gesture-checking code stores the distance the oldest prompt has left before it leaves in a variable named `abs`. That name suggests an absolute value rather than what it holds, so the hit-window checks are hard to read. The variable should get a name that says what it means, and behaviour should not change.

When `_gestureItems` is non-empty, the method computes `_height - Mathf.Abs(_gestureItems[0].Position - _distance)` and stores it as `abs`. The comment already explains that the value is how far the oldest prompt still has to go before leaving. The value is compared against `CheckRegion` to decide whether a gesture counts at all, and against `GoodRegion` before `RemoveFirst(true)`. The name `abs` only echoes the `Mathf.Abs` call inside the expression. Because of that, "abs < CheckRegion" reads as if it tested a magnitude, not closeness to leaving.

I'll rename it to `remaining`, which matches the comment's own wording. I'll also update the comment so its worked example (height 1000, prompt 900 back, value 100) uses the new name. The expression, both comparisons and the branch structure stay exactly as they are. The variable is local, so nothing else in the file needs to change. Existing tests for hit timing should still pass unchanged, and no new test is needed.